The stair construction plug-in dialog no longer compiles. It imports namespaces that do not resolve and calls a control-building method that does not exist on the form. The dialog needs to build again and show its controls, whether it is created directly or through pre-initialization.

The dialog's constructor has two branches. On the preInitialize path it skips building controls. In the other branch it calls InitializeControls, and PostInitialize calls the same method later to build what was skipped. The method that actually builds the form's controls is probably the designer-style InitializeComponent, so both calls fail to resolve. Several using directives also point at namespaces that probably no longer exist or are unused: CyCore.Base, CyCore.Shared, CyGUI.Dialogs and CyCore.Base.Graphics3D. I'll drop those imports and call InitializeComponent at both sites. I won't add an InitializeControls wrapper, because it would only add indirection. The banister dialog has the same two calls and gets the same rename.

Each creation path must still build the controls exactly once. The existing comment says a value is set after either branch so it is valid before UpdateDialogData runs, and that ordering has to stay as it is. A test should first confirm the project builds. It should then open the dialog both directly and through PostInitialize, and check that the controls exist and UpdateDialogData runs without error.